When the recipient list loads, the app decides between the admin-only view (new-year transition enabled) and the staff view, but that choice is not remembered. Other parts of the app cannot tell which recipient page is in use, so they may behave inconsistently. Record the active page when it is chosen.

Right now the code branches on NewYearTransitionEnabled from the user's login info. In the true branch it calls srvc.downloadEmailRecipients(false), styles the admin button with the round background and black text, and disables it. In the false branch it calls downloadEmailRecipients(true) and enables the admin button. The choice shows on screen but is never stored. Whatever later reads the selected recipient page, probably a service callback or another screen, gets a stale or missing value. The fix is to write "admin" or "staff" under the key "recipientpage" in the existing preference object, inside each branch, next to the download call.

I use Apply rather than Commit so the write stays off the UI thread. That is fine as long as readers in the same process use the same preferences instance, since those see the value at once. The readers of "recipientpage" still need a look to confirm they expect exactly these two strings and treat a missing key sensibly. A test should check that each flag value leaves the matching string in preferences after this code runs.